Several parts of the file tree and menu fall out of sync with the UI. The Save menu item does not update when the view model enables or disables it. The Cut option does not refresh when inserting becomes possible or impossible. Deleting a file that is not in the currently selected folder removes it from disk but leaves a stale entry in the tree. Files in nested folders are missed whenever their parent folder also holds files. The tree and menus should always match what is on disk.

SaveMenuEnabled is an auto-property, so the view never hears when it changes and the menu item keeps its first state. I give it a backing field and raise RaisePropertyChanged("SaveMenuEnabled") in the setter, in the same way as the other notifying properties. The CanInsert setter raises only "CanInsert". CanCut probably reads _canInsert, since the two go together for paste and cut, so the setter should also raise "CanCut". I still need to check that CanCut is computed and not stored separately.

DeleteFileCommand currently removes the entry whenever SelectedFolder is not null, even when the file belongs to another folder. That happens when a file is deleted from somewhere other than the selected node, and it leaves the real entry behind. I only touch SelectedFolder when its Files list exists and contains the file. That keeps the existing rule that removing the last file sets Files back to null. Otherwise I fall back to the recursive DeleteFile(NewSaveCollection, file.Path), which searches the whole tree by path.

That recursive walk has a bug of its own. Descending into folde.Folders is chained with `else` to the file check, so a folder that has files never has its subfolders searched. Dropping the `else` lets both branches run. Tests should cover three cases. The first is deleting a file outside the selected folder. The second is deleting a nested file whose parent also holds files. The third is deleting the last file of the selected folder, which should leave Files null. Tests should also check that the SaveMenuEnabled and CanCut notifications fire.